Merging warehouse movements is too lenient. It refuses a Topage, and it refuses a mix of Entree and Sortie, but other mixes get through, for example an Interne movement with a Sortie. A merge should only accept movements that all share one type.

Separately, a user without edit rights can open a finished movement's detail and change a line's shelf. That should update the line only and never move stock. The apply-to-stock checkbox should not be offered to such a user.

Both rules need tests so they stay enforced.

In frmMouvement, the merge guard collects the type of each selected movement in listMvt. It refuses when fewer than two are selected, when any is Topage, or when both Entree and sortie appear. Any other combination passes, including Interne with Sortie, even though the message asks for "deux bons de même type". I'll replace the explicit Entree/sortie test with a check that listMvt.Values has more than one distinct type. That covers every mix, including types added later, and the message already matches it. Listing more forbidden pairs would be more fragile. In the test theory, the first movement is hard-coded to Entree. I'll add a premier parameter so one row can pair Interne with Sortie and expect the "même type" refusal. The existing rows keep Entree as the first type.

In frmDetailMouvement, the read-only branch disables pnlEdit but does not touch chkApplyStock. It is only made visible, as mvt.Termine, in the editable branch, so its visibility there probably depends on its default state. I'll hide it explicitly in the read-only branch. The shelf-change test then runs after the existing terminated-movement scenario, with gAccessRights.Niveau set to 1. It double-clicks the second row's codeEtag, picks A12 and closes. It must pin two things: the line's idEtagere becomes 2 ("2,3,1") and the three stock figures stay {2, 0, 6}.

Setting Niveau in one test would leak into others through the shared static. So BaseTest should give each test a fresh cAccessRights alongside the existing config reset. I still need to confirm that a default cAccessRights grants edit rights, so the earlier steps of this test and the other tests behave as before.